The settings dictionary writes keys that begin with a digit as XML element names with a leading underscore, and strips that underscore again when reading. The same rule is written out by hand in four places: ReadXml, WriteXml, the string parser and ToXmlStr. Each copy carries its own comment, and the read side repeats a fairly fiddly condition. If one copy is ever changed and another is not, round-tripping settings breaks quietly. I want the escaping rule defined once so every read and write path agrees by construction. The XML produced and accepted must not change.

Right now the encode rule lives inline in WriteXml and in ToXmlStr. Each checks char.IsDigit on the first character of the key and prefixes "_". The decode rule lives inline in ReadXml and in the loop over root.Elements(). Each strips the first character when the name is longer than one character, starts with '_', and has a digit second. The four copies currently match, but the read-side comments only refer to the write side ("WriteXml puts an underscore…", "ToXmlStr puts an underscore…"). Nothing actually ties them together.

I'll add a private static XmlName(key) for the encoding and KeyOfXmlName(name) for the decoding, and call them from all four sites. I'll keep both next to ToXmlStr and put the explanatory comment on them once. I'm choosing two small named functions over a shared regex or a constant prefix. The condition is short, and having the pair side by side makes their inverse relationship easy to check. I'm deliberately keeping the exact existing conditions. Encoding looks only at key[0]. Decoding requires Length > 1, so a bare "_" element stays "_". A key that really starts with "_" followed by a digit, such as "_5", still writes as "_5" and reads back as "5". That ambiguity already exists, and fixing it would change the file format, which is out of scope.

Edge cases: XmlName indexes key[0], so it throws on an empty key just as the inline code did. WriteXml already skips empty keys with string.IsNullOrEmpty before calling it. ToXmlStr has no such guard, the same as before, so its behaviour on an empty key still needs a look but isn't changing here. Nothing outside these methods should be affected, since the helpers are private.

A test should round-trip a dictionary containing keys like "1abc", "abc" and a nested dictionary through WriteXml/ReadXml and through ToXmlStr plus the parser. It should assert the keys come back unchanged and that the element name for "1abc" is "_1abc". It should also assert that an element named "_" is read back as "_".